The Word export features need a reliable way to tell whether Microsoft Word is installed on the machine. The answer should be read the same way the Excel version is read, so the export can behave sensibly when Word is missing. The detection should also be covered by a test.

Word detection should mirror how the Excel version is read, from what Office registers under HKEY_CLASSES_ROOT. I am adding an internal static helper in Telrirex.WordExport. It opens Word.Application\CLSID and treats a non-empty default value as "installed". Any exception from the registry read is logged through TelrirexLogger and reported as not installed, so a permissions problem never breaks the export window. I check the registered class rather than trying to start Word through COM, because starting an Office process just to probe for it is slow and has side effects.

The test file in the Word export tests needs a using for Telrirex.WordExport. The helper is internal, so the test project probably relies on InternalsVisibleTo, and that still needs a look. The test should pin both states. First it asserts false on a machine without the key. Then it creates Word.Application\CLSID with Word's CLSID and asserts true. In a finally block it deletes the Word.Application tree so the machine is left as it was. The starting assertion assumes the test machine has no Word registered, which I accept for these tests.